On an Si5351C driven by both a crystal and a CLKIN source, the frequency planner only ever uses PLL A's input frequency and input divider, even when it is planning PLL B. Outputs placed on PLL B are therefore computed against the wrong reference and come out wrong. Each PLL needs to be planned from its own input, so that mixed crystal/CLKIN setups produce correct output frequencies.

In the planner, the search that picks the channel to anchor a PLL and scans for valid plans always reads device.planA.pfd, device.planA.fin and device.planA.fdiv. It does this even when usePllA is false, and also in the later branch that places leftover outputs on PLL B. That is harmless when both PLLs share one reference. On an Si5351C with a 25 MHz crystal on PLL A and a 40 MHz CLKIN on PLL B, though, PLL B gets a feedback divider worked out for 25 MHz, so its VCO and outputs are off. The fix is to choose planA or planB by usePllA at each of those call sites, and to use planB outright in the branch that is already committed to PLL B. I'd rather do that than force both plans onto one shared input, because keeping the two inputs separate is the whole point of the C variant. The constructor also has to take a second input frequency, so the finder and probably ctlGeneratorPll change too.

The current test assumes a single 25 MHz input and may skip a null plan. It should build the finder with 25 MHz and 40 MHz inputs and three outputs, require three clocks in total, and check for both planA and planB that fvco equals that plan's own fin / fdiv × fbDivider.